The event provider classes for the graphics renderer (FactorsChanged) and the status object (Show and Hide) walk their list of sink helpers when a handler is removed and when the provider is disposed. In each of those loops the current helper sits in a one-letter local that says nothing about what it holds. This makes the remove and dispose paths harder to read and review, especially next to the comments that explain the index and count rules. The loops should name that helper after what it is, in every place, so the code reads plainly. Behaviour must stay exactly the same.

Each remove accessor, for FactorsChanged on the renderer provider and for Show and Hide on the status provider, reads the count of m_aEventSinkHelpers. It then loops over the indexes, casts each entry to the matching sink helper type and stores it in a local named h. If that helper's delegate field is non-null and equals the value being removed, the code removes index i from the list and calls Unadvise on m_ConnectionPoint with h.m_dwCookie. When count was 1 it also releases the connection point and clears it. The dispose paths run a simpler loop that casts each entry into h and unadvises its cookie, and then null the list.

Nothing is broken. The problem is readability. The comments around these loops talk about "the sink" leaving the list before Unadvise and about which sink remains, but the variable they refer to is h. A reviewer has to map the letter back to the cast every time. With five nearly identical loops in two classes, a descriptive name that matches the wording of the comments makes each block easier to check.

I am renaming h to EventSink in all five loops, the three remove accessors and the two dispose loops. The other choice is to rename only the remove accessors, since they carry the comments. That would leave the dispose loops using a different name for the same thing, so I am doing all of them at once. I am also not restructuring the loops. I am not switching to foreach, iterating backwards or pulling out a shared helper. The comments explain why the forward loop with RemoveAt followed by a break is correct and why count is the size before removal. Changing the loop shape would change what those comments describe and risk the release-on-last-sink logic. A rename keeps every condition, the order of RemoveAt before Unadvise, and the count == 1 check as they are.

The one thing to watch is name resolution. A local named EventSink shadows any member or type of the same name inside those blocks. I still need to look through both provider classes and the namespace for a field, property or type called EventSink that the loop bodies might touch. The bodies only use the local's m_FactorsChangedDelegate, m_ShowDelegate, m_HideDelegate and m_dwCookie fields, plus this.m_aEventSinkHelpers and this.m_ConnectionPoint, which are qualified with this. So a clash seems unlikely, but it should be confirmed by a clean build. Each loop declares its own local inside the for body, so the names do not collide with each other.

Every use of h inside each loop has to change with its declaration: the cast, both halves of the null-and-equals test, and the Unadvise argument. Missing one would fail to compile rather than misbehave, so the compiler covers that. The comments do not mention h by name, so they need no edits.

For tests, the behaviour should be pinned down rather than the names. Adding two FactorsChanged handlers and removing them one at a time should release the connection point only on the second removal. Adding one Show and one Hide handler and removing the Show handler should keep the connection point alive. Disposing with sinks still attached should unadvise each cookie and clear the list. If these already exist they should pass unchanged. If not, they are worth adding, since they guard the loops that the rename touches.